Calling RandomizeAttributes on an island more than once keeps growing or shrinking its height, because each call scales the result of the last one. A seed should always give the same height, between 0.5 and 1.5 times the island's starting height, however often it is drawn.

Right now RandomizeAttributes builds a scaleFactor with only y varying, set to 0.5 plus a random float. It then applies worldDimensions.Scale directly to the current worldDimensions. The comment even admits the scaling compounds. Re-randomizing with the same seed on the same island therefore gives a different height each time, so the seed alone does not decide the result. I want the scale to apply to the height the island started with. So I'll remember that starting height in a nullable float, set it only on the first call, and reset worldDimensions.y to it before scaling. I could instead rescale only x and z and compute y fresh, but that still needs some stored starting value. The nullable field keeps this simple and leaves the starting height unset until RandomizeAttributes first runs.

One edge case: if worldDimensions.y is changed by hand after the first call, the remembered starting height goes stale. That seems acceptable. A test should draw the same seed twice on one island and assert the height is identical. The comment should also be updated to describe the new behaviour.